The appointment planner in frmModule does not build. Its grid setup refers to selection and alignment values that the dalneVia grid does not offer. The day-distance calculation passes a plain integer where a date interval is expected. On top of that, the four planner filter radio buttons never save their state to the INI file when clicked, so the chosen filter is lost between sessions. The planner should compile, show its grid aligned and selectable like the maintenance grid, compute days remaining correctly, and remember the selected filter option.

The planner grid setup sets GridPlaner.SelectionType to eSelectionType.CURRO_ROW and SelectionMode to eSelectionMode.NONE. It uses eContentAlign.MIDDLE_CENTER and TOP_CENTER for header, first-column and data-row alignment, and eHeightType.NORMAL for AutoHeight. The maintenance grid in the sibling partial class now uses the grid's real members: Row, Single, Near and Center. That tells me the planner is written against names the dalneVia enums probably do not expose, which would explain the build errors. I want the planner to use the same vocabulary as GridWaka so both grids behave alike.

For the mapping, I translate each old name to the closest existing member. CURRO_ROW becomes Row. For selection mode I choose Single rather than a literal None, because GridWaka uses Single and a planner row should be selectable for the user. MIDDLE_CENTER maps to Center. TOP_CENTER also maps to Center. Since the property is StringAlignHorz, only the horizontal part mattered, so nothing is lost on that axis. NORMAL for AutoHeight maps to None, meaning the row keeps its height instead of growing to fit the text. I should check whether the old name was meant to grow rows, because long Bemerkungen text might get clipped. For now I keep fixed heights.

The DateDiff call passes ix, an Integer set to 4, as the interval. With strict typing the compiler refuses that implicit conversion. I could replace it with DateInterval.Day outright, but keeping ix and casting with CType(ix, DateInterval) touches the least code and keeps the existing value. In DateInterval, 4 should be Day, which fits the variable name TagesAbstand. I should confirm that, because a wrong enum value would silently produce months or weeks.

The four MouseUp subs, cbPlanerErlTermAnz_MouseUp, cbPlanerNurTerm_MouseUp, cbPlanerTermNurAbgel_MouseUp and cbPlanerAlleTerm_MouseUp, have no Handles clause. Nothing ties them to the controls, and their iniW calls never run on a click. The doc comment above them says all four radio states are written on every change, so the INI always holds one checked option. That only holds once they are wired. Adding Handles clauses fits the rest of the form, whose Load, Shown and FormClosed handlers use Handles too. An AddHandler in Load would be the alternative, but it scatters the wiring. I still need to confirm that the designer declares these controls WithEvents, and that nothing else attaches the same subs with AddHandler. Otherwise each click would write the INI twice and possibly reload the planner twice.

There are a few edge cases. MouseUp fires after Checked has changed, as the comment notes, so the stored values reflect the new choice. A click with the right button or a drag off the control still raises MouseUp, which is harmless because it only persists the current state. Keyboard selection of a radio button does not raise MouseUp, so arrow-key changes are still not saved. That is beyond this fix, but worth noting.

A test should pin down four things. Building the planner grid must succeed and leave SelectionType at Row and SelectionMode at Single. TagesAbstand for a date three days ahead must be 3, not a week or month count. Clicking each of the four radio buttons must leave exactly one True among the four INI keys. Opening the module again must restore the same option.